Repooling breaks when the disposable pickup component sits on a child object of a pooled prefab rather than on its root. The whole pooled instance should go back to the pool and be deactivated. Prefabs with nested pickup parts should recycle the same way as flat ones.

Today `AutoDisposablePooledObject` hands `thePool.ObjectBackToPool(gameObject)` its own game object. That is only the pooled instance when the component lives on the prefab root. The current test only covers that flat case: it adds `PickupItem` to the prefab itself and triggers `SendMessage("Repool")` on the instance. For a component on a child, the pool would be handed an object it never gave out, and the instance would stay active.

My fix is to start at the component's own transform and walk up the parents until the pool accepts one. I prefer this to jumping to `transform.root`, because a pooled instance may itself be parented under something, and then the root would be wrong. Asking the pool is exact. This needs `ObjectBackToPool` to report whether it recognized the object, so its return type and its callers need a look. I also need to check that the pool assigns `thePool` to components in children, not only on the root. If no ancestor is accepted, the loop ends at null and nothing happens. In the test I put `PickupItem` on a child named "Glow" and call `Repool()` on it directly, since `SendMessage` on the root would not reach a child. The test then checks that `first` is inactive and distinct from `second`.